When a user saves a new workflow in the designer and the server refuses it, for example because the name is blank, the designer should show a message that gives the server's reason. It should also keep the user on the page, so the work isn't lost and the user knows what to fix.

The test I'm writing opens the designer for a new workflow, clears the "Workflow name" input and presses Save in the header. It then expects a snackbar reading "The workflow could not be saved: Name is required." and expects the NavigationManager URI to match the URI recorded before the save. That pins down two things. The refusal reason the server gives has to reach the message. The designer also must not navigate anywhere, such as to a route for the saved item, when the save fails. I still need to check how the designer's save path handles a failed response today, and whether it reads the error body. If it doesn't, that path needs changing so the test passes.

I'm comparing against the exact message text, not just any error, because the point is that the user learns why the save failed. I'm keeping the test inside the existing DesignerTests, using the same SignedInAsync, OpenDesignerAsync and ClickAsync helpers the neighbouring tests use. That way the test follows the same signed-in flow as the rest of the suite and stays consistent with it.